The test that empties the partner store before tapping Next only clears the server-side store, so the app still holds its earlier partner list and the test doesn't really exercise the empty-list path. It also leaves the store emptied for later tests. It should reload the app's list after clearing and restore everything afterwards.

Right now the test clears Store.Current.Partners, then types an email and taps btnNext. It expects "Server Error please try again later" in lblError and lblEmail to still read "Email". But PartnerHelper loaded its list once through Init, so the app keeps the old partners. The test then says nothing about how the screen behaves when the partner list is empty. The store also stays cleared for every later test. Init is becoming a Task, and the getters now give null instead of throwing when the list or partner is missing. So I can re-run Init on the phone's main thread with app.Phone.OnMain and then wait with app.Phone.WaitIdle, which should let the reload finish before the tap. I'd rather have that than reach into the helper's private partnerList.

I'll put the reload into a small LoadPartners helper. The tap and both assertions go in a try block. The finally block calls Store.Reset and reloads, so a failed assertion can't leave the app or the store empty. I still need to check that Store.Reset restores the partners that other tests use. The test should pin down that, with an empty app list, tapping Next gives the server-error label and leaves the email label unchanged, not a crash.